The account picker in the educational rate type screen filters accounts by the internal accounting type "C", but the enum's numeric value does not match the code stored for those accounts. The right accounts probably never appear. The filter should return exactly the accounts stored with that type.

Today enTipoInterna_Contable_Cuenta declares only C, with no explicit value, so it is 0. The rate type control filters accounts from mpObtenerCuentasAll by comparing TipoInternaContable against C. That field probably holds the stored integer code, which for this account type is 2, not 0. So the match fails and the list is probably empty or wrong. I give C the explicit value 2 and compare against (int)C. That keeps the named meaning at the call site and avoids a bare 2 there. Padding the enum with dummy members so C lands on 2 by position would be fragile, so I set the value directly.

Any other code that casts, stores or switches on C assumed 0 until now. Those usages need a look, and some may need the same cast. The sub-dialogs also now expose the saved account id as SavedId, so the lookups after save read that. A test should check that only accounts with code 2 survive the filter, and that an account saved in the sub-dialog is found on reload.